The editor's test helper can only answer one modal dialog per action. Save As (a file dialog followed by a Yes/No prompt), new script (a file picker followed by an OK box) and similar file-menu jobs cannot be driven end to end. Tests also have no simple way to press a dialog button by its text or type a path into a file dialog. They need a clean working folder too, because Data/GUI, GUIBACKUP and the settings file are relative to the current directory. I want these jobs to be testable in a fresh folder without hand-written form plumbing each time.

Today Answer takes one callback. It starts a 50 ms timer that looks for the first visible modal form in Application.OpenForms, stops the timer, and hands that form over. That works when an action opens exactly one dialog. Save As, though, shows a file dialog and then a message box, and the new-script button shows a picker and then a confirmation. After the first answer the timer is gone, so the second dialog blocks the test forever. Reissuing Answer from inside the callback would be awkward and racy.

I plan to make Answer take a params array of callbacks and keep the timer running until every callback has been used. Two hazards remain. The form just answered may still be visible on the next tick. With nested dialogs the newest one is the one that matters. So I remember the last form answered and skip it, and I pick the last matching form rather than the first. The counter moves forward before the callback runs, so a callback that opens another modal loop still leaves the timer in the right state.

For the common answers I add small factories. Press clicks a button whose text matches once ampersands are stripped. Pick sets the editable combo box of a file dialog to a path and then clicks Save or Open. Both search child controls recursively through a helper, All, which the test files also use to find pages. InTempDir creates a unique temp folder with Data/GUI inside it and makes it the current directory. Tests should check that Save As plus the prompt both fire, that a Cancel followed by a No on close behaves correctly, and that backups and settings end up in the temp folder.